The list-building code in FliersList_UI uses throwaway local names like `obj` for the instantiated row and `op` for the number of rows to drop. Readers have to trace each use to work out what these hold. Give them names that say what they are, and keep the behaviour exactly as it is. The sibling list panels (friends, invites, flier status, message box) need the same tidy-up so they stay consistent.

When the count grows, the resize logic in FliersList_UI instantiates `flierObject` for each new row. It parents the copy to `scrollPanel` before setting scale and anchored position, then adds its Transform to `existFlierObjects`. When `increament` is negative, it takes the absolute value and destroys that many entries from the end of the list. The code is correct, but `obj` and `op` hide intent. `op` in particular reads like an operator or option rather than a count. I'll rename them `newFlierObject` and `removeCount`. Those names match the field they come from and say plainly what the loop bound means.

This is purely a rename. I'm not touching the misspelled `increament`, because it is probably referenced more widely and deserves its own change. FriendList_UI, InviteRecieverPanel_UI and FliersStatus_UI use the same pattern and get parallel names. MessageBoxController's `temp` becomes `scrollPosition`. No behaviour should change, so existing tests or a manual check are enough: grow and shrink the list, then confirm row positions and trimming from the end are unchanged.